In the Phoenix script, two local variables have names that hide what they hold. `targetDir2` is a point the bird looks at, not a direction. `o` is the found "crowfire" child transform. Rename both so the flight and explosion code reads clearly, with no change in behaviour.

While the phoenix circles, it computes a point with `Vector3.Slerp` around `centre` toward `cible`, at a rate of `Time.deltaTime * 3f`, then adds `centre` back and passes the result to `thisTransform.LookAt`. The variable is named `targetDir2`. That suggests a direction vector and implies a first one exists, but the value is a world-space point to face. In the explosion coroutine, after the 0.2 s wait, the child found under "crowfire" is kept in `o` and destroyed if present. A one-letter name there gives the reader nothing.

I am renaming these to `lookPoint` and `crowfire`, the same kind of naming cleanup happening in Tornade, Vague and the other scripts. Both are locals, so the rename cannot reach anything outside their scopes. The Slerp arguments, the `ConstantSlerp` position update, the null check before `Destroy` and the explosion spawn all stay exactly the same. No new test is needed beyond confirming the script still compiles and the phoenix flies and explodes as before.